The fire setup in the stove machine's start-up code creates the fire through a throwaway local variable, then copies it into the Fire field. This is needless noise. The wanted result is a tidier setup that behaves exactly as before: same prefab, position, random tilt and scale.

Right now InsectInStove instantiates FirePrefab at transform.position with a random z rotation between -28 and 28 degrees. It stores the result in a local GameObject named GO, sets GO's localScale to FireScale, and only then assigns GO to Fire. The local adds nothing, because Fire refers to the same object once the assignment runs. I can assign the Instantiate result straight to Fire and scale it through Fire.transform. The order of operations stays the same: the listener on Timer.OnBadEnd is added first, and the light and animator lookups that follow are untouched. The lookup still uses transform.GetChild(2), which matches the comment placing the Light2D at child 2.

The same pattern shows up in InsectInWheel, YaktorEnergy and ElectricMenuLights, so I'll make the same edit in each of them to keep them consistent. I'm not creating a shared helper. The rotations differ: ElectricMenuLights uses Quaternion.identity, the machines use a random tilt. This small edit doesn't justify a new abstraction. There's no behavioural edge case, since the spawned object and its scale are the same as before. A test would only need to check that Fire is non-null after start-up and that its localScale equals FireScale.